Error codes in the SqlCommon repository layer live in two parallel places. Some call sites build errors through `ErrorCode`, while the code values themselves come from a separate `ErrorCodes` container, sometimes qualified as `Repository.ErrorCodes`. Because of this split, it is unclear which one is authoritative, and the two can drift apart. I want every repository data-access class to take its error codes from the single `ErrorCode` type. Callers should still get exactly the same codes and the same wrapped exceptions on database failures as they do now.

In this data-access class, every catch block turns a failure into a system exception through `ExceptionHandler.CreateSystemException`. The error it passes comes from `ErrorCode.CreateSystemError`. The argument to that factory, though, is `ErrorCodes.DALCommandExecutionFailure`, a constant from a different container. Nearly every handler catches only `DbException`, and the comment in the first method says any other exception passes through unchanged. One handler catches plain `Exception` and wraps that as well, and one handler sits nested inside a further block. Every one of them uses the same failure code.

The underlying problem is that the code values and the error-building helper live in two differently named types. The sibling classes in the same namespace show this clearly. The report code reaches for `Repository.ErrorCodes.InvalidUserSession`, `CouldNotReadFromTable`, `ErrorsWhileUpdatingRecord` and the publication-state codes. The live-activity resource code uses `ErrorCodes.DatabaseError`, `InvalidRoleIdentifier` and `InvalidResourceId`. Another class uses `ErrorCodes.UnknownSystemError`. The goal is for `ErrorCode` to be the one place these names come from, so every reference in this layer has to point there.

I could keep `ErrorCodes` as a thin forwarding shim, or add a using alias per file, and avoid touching every handler. Either option would leave two names for the same thing. That is exactly the ambiguity I want gone, and it would let new code keep using the old name. Pointing each reference at `ErrorCode` directly is mechanical, and it makes the compiler catch anything left behind once the old container is no longer used. I will still check whether anything outside these repository classes refers to `ErrorCodes` before deciding its fate.

The change here is only the identifier each catch block names. Which exception types are caught does not change. The handler that catches `Exception` still wraps everything, and the `DbException` handlers still let other exceptions through. The inner exception is still passed along as the cause. I need to confirm that `ErrorCode` exposes `DALCommandExecutionFailure`, along with every other code the sibling files use, with the same underlying value. If the numbers or identifiers differed, logs and clients matching on codes would break quietly. The same applies to the user-exception paths in the report and resource classes. Those pass the code straight to `CreateUserException`, not through `CreateSystemError`.

The other SqlCommon classes that mention `ErrorCodes` or `Repository.ErrorCodes` need the same treatment, and there are probably more beyond the ones I have listed. A project-wide search for both spellings should drive that. I also need to check any tests or other assemblies that import the old container, so the build stays green once nothing depends on it.

A test should force a `DbException` out of one of these data-access methods and assert three things. The thrown exception is a system exception, its code equals `ErrorCode.DALCommandExecutionFailure`, and the original `DbException` is preserved as the inner exception. A second case should throw a non-database exception through a `DbException`-only handler and confirm it arrives unchanged, while the handler that catches `Exception` still wraps it. For the sibling classes, one representative check per class would cover the consolidation. Examples are `DatabaseError` from the resource code, `UnknownSystemError` from the row-replacement code, and `CouldNotReadFromTable` as a user exception from the report code.